The receipt and refund detail listing filtered by a from/to date range drops receipts made during the "to" day itself, and the dates it sends to the database depend on the server's regional settings, so day and month can be swapped or the query can fail. The range should include both chosen days in full and behave the same under any culture.

Right now the query builds a `DateReceipt Between '...' and '...'` condition by putting the parsed `DateTime` values straight into the string. That calls the default `ToString()`, which uses the current culture. The text may come out as "25/03/2024 00:00:00" or "3/25/2024 12:00:00 AM", and SQL Server reads it according to its own language and date-format settings. Depending on those, day and month can be swapped, or the conversion can fail. The upper bound is also midnight at the start of `ToDate`. If `DateReceipt` carries a time of day, which seems likely for receipts, anything later that day is left out.

I will format both bounds as yyyyMMdd with the invariant culture, since SQL Server reads that form the same way under any settings. I will also make the range half-open: `>=` the from date and `<` the day after the to date. Appending 23:59:59 to the end date would still miss fractional seconds. Parameterising the query would be cleaner, but the rest of this statement is built by concatenation, so I am keeping the change narrow. When FromDate equals ToDate, the result is that single day. ParseExact still throws on badly formed input, as it does today. Other date filters in this area probably need the same look. Tests should check three things: a receipt at 23:59 on ToDate is included, one at midnight the next day is excluded, and results match under en-US and en-GB thread cultures.